A beam design that has no deflection limits yet cannot have one entered. The limits card gets no model for such a design, so the user has no way to type a first deflection limit denominator. The UI test also hides this: its fixture starts with a limit of 360 that it erases and overtypes. A user starting from a bare design should be able to tap the empty limit input, type a denominator such as 300 on the numpad, and have it stored on the beam's limits.

Today the editor's onUpdateViewModel hands the limits card whatever `(design as BeamAnalysisFile)?.limits` is. For a design with no limits that is null, so the card has no model, and I expect nothing can be typed into the deflection input. The card's input path calls setValue with a null value_with_units when the denominator is absent. I need to check that this leaves the numpad with a state it can accept keystrokes into, including the Dimensionless unit. The test never touches this path, because its design fixture builds a limits_model with deflectionLimitDenominator = 360.

In the editor, whenever the design is a BeamAnalysisFile I'll give the card `file.limits ?? new limits_model()`, and keep null for other designs. That keeps the card mounted for beam designs even before limits exist. I'd rather not create limits eagerly when the file loads, because that would mutate the saved design just by viewing it. In the card, for a missing denominator I'll assign a NumpadState directly: units set to Dimensionless and a null value. For an existing decimal I'll convert with NumpadState.fromVwu. That way the empty input still knows its unit, and numpad digits can build a value in it. I still need to check that committing the typed value writes a limits object back onto beamModel when it was null.

The test drops the limits from the fixture. It taps the empty limits input and clicks only "3", "0", "0", with no backspaces. It then asserts controller.beamModel.limits.deflectionLimitDenominator equals 300. This pins the first-entry path, and the undo checks around it probably still need a look.